Table rows carry a translated name but have no description. Many tables (weapons, items, skills and so on) need a description string that follows the current language, just as names do. This lets UI screens show localized descriptions without each subclass parsing and translating a description itself.

Today RHEntity reads the ID and Name columns in Init and keeps Name as a Langs key in m_nameKey. The name property resolves that key through LangPack.Get each time it is read, so it switches when the language changes. There is nothing comparable for a description. A subclass that wants one would have to read its own column and decide whether to store the raw text or the key. I prefer to put it in the base class and handle it exactly like the name: store the Descript column as a key and resolve it lazily. Storing the translated string at init would freeze it in the load-time language.

The catch is that not every table has a Descript column. I need to check what GetString returns when the key is missing, probably an empty string, and what LangPack.Get does with an empty key. Subclasses that already parse a description column should be checked for duplication. Update only shows a signature here, so whether it also needs to refresh the key still needs a look. A test should check that descript changes after switching language and that rows without Descript load cleanly.